The ex-warehousing entry form has no automated test covering its main workflow. A clerk enters a declaration number, picks a consignee, fills in the description, weight and package count, and saves. The entry should then show up in the form's search list with the right declaration, type and consignee. We want that round trip covered so regressions are caught.

The shipment test class already drives other freight forms through the UI. The pattern is: reset with TestDatabase.Use, seed rows with TestData.Insert, fill controls found by name with Ctl, select a combo entry with PickItem, press buttons through Click wrapped in Quietly, and read list views with Rows. FreightUI.ExWarehousingEntry has no such test, so saving and listing are unchecked. I'll follow the same pattern rather than call the data layer directly. The point is to check what the user does: the controls are wired to the save and the search list reads the stored entry back.

The test seeds a uniquely named client, so the consignee combo has something to pick. It uses a unique declaration in txtBillLading so parallel or repeated runs don't collide. After btnSave it asserts that the form hides itself, which I take to be the success signal. A fresh form then runs btnSearch. The test finds the single lvNewBL row whose third column matches the client, and checks the declaration in the first column and "EX-WAREHOUSING" in the second. Matching on the unique client name keeps it stable against other rows.